The steering wheel rotation code reaches the wheel's transform through a redundant `.transform` hop on every access, although it already holds a transform. It should read and write the wheel's rotation directly, with the on-screen behaviour unchanged.

While the steer value from `car.GetSteer()` is within -1 to 1, the code sets the wheel's local Euler angles. It keeps x and y and puts the steer value times 540 on z. Every read and write goes through `Steer.transform.localEulerAngles`. Since `localEulerAngles` is reachable on `Steer` itself, `Steer` is probably already a `Transform`. So the extra `.transform` only fetches the same object again through a component property, several times per call, and this block probably runs often. Dropping the hop makes the line shorter and saves those lookups.

I leave the range check, the 540-degree scale and the x/y preservation as they are. Values outside -1..1 still leave the wheel at its last angle. The light and indicator toggles below stay untouched. The field declaration needs a check that `Steer` really is typed as `Transform`. A test should confirm the wheel's z angle still follows steer × 540 in range and stays put out of range.